The parallel robot's kinematics give wrong results in several places. The wrist position loses its height after the top-view arm vectors are computed. The rotations about the vertical axis, used in pose calculations, the forward chain and the payload moment, flatten every vector's z component to zero. The forward and inverse acceleration calculations also mix joint velocities straight into the orientation accelerations.

Positions, accelerations and payload moments should come out physically correct, and the joint-to-task relation should actually change as the joints move. Anyone using this robot for motion planning or torque estimates currently gets corrupted numbers.

Three separate defects share one symptom: z or orientation data gets corrupted. In the top-view block, `act_arm.wrist.Offset` is assigned the same `DenseVector` instance as `act_arm.wrist.pos`, so zeroing `Offset[2]` also zeroes the wrist's real z. I'll give `Offset` its own clone of `pos` so the top view is a separate vector. I'm leaving `elbow.Offset` as it is, because nothing here writes into it. Second, the three z-rotation matrices built from the sixth pose component (`R2` from `pose[5]`, `R1` from `x[5]`, `R` from `q[5]`) set the [2,2] element to 0. A rotation about z must keep z, so that element has to be 1. As it stands, every rotated point, including the payload offset used for the inertial moment, lands in the z=0 plane.

Third, the acceleration step. The forward path builds `first` as a 6×6 matrix holding the J̇ block `A` and also puts ones on the diagonal at [3,3], [4,4] and [5,5]. It then computes `xpp = first * qp + Jinv * qpp`, which adds the raw orientation velocities into the orientation accelerations. The inverse path does the same thing with `BB` in `qpp = B * (J1 - BB * qp)`. I considered replacing the identity with some other term, but the orientation rows of J̇ here are zero. So the right fix is to drop the diagonal ones and leave only the `A`/`AA` submatrix. I'll update the comment to say the orientation rows of J̇ are zero. Both paths need the same fix or they won't invert each other.

Tests should check several things. A nonzero wrist z should survive the top-view computation. Rotating by the sixth angle should leave z unchanged. With a nonzero orientation velocity and zero joint acceleration, the orientation acceleration should not pick up that velocity. Forward and inverse accelerations should round-trip. The Jacobian and its time derivative should be finite, and the Jacobian should differ after `JointPositions` changes.